Our scene tests set up "a player who has played before" in at least three different ways. WorldMapTests writes an enciphered local save and boots. ShopTests boots once to the splash and pokes the data managers. SettingsTests and BossEventTests boot as a new guest and then switch the tutorial off by hand. Each way builds a somewhat different player, and the setup is copied from file to file. We want one shared way to describe a returning player's save (progress, coins, runes, energy, Facebook user), written exactly as the game stores it, so every test starts from the same realistic state.

Today the test helper class knows how to boot and tap, but not how to write a save. It has BootToSplash, and BootToWorldMap, which taps play now and waits until cMain is in WORLDMAP with the loading state at GAMEPLAY. The returning-player setups live in the individual test classes. WorldMapTests has its own save writer plus a Progress string builder. ShopTests has a ReturningPlayer.Saved that boots to the splash and mutates cDataManager. The rest turn off the tutorial by hand. BossEventTests even repeats the play-now wait through its own reflection lookup, because it needs to post server settings between the splash and play now.

Writing the save file is the honest option, because the game then reads it through its normal restore path. Mutating managers after a boot skips that path. I'll move the WorldMapTests approach into GameScene as a function that returns SceneOptions instead of booting. That way callers choose BootToSplash or BootToWorldMap themselves. I'll also split play now out of BootToWorldMap so BossEventTests can boot to the splash, talk to the server, and then continue. Whether the per-test Engine.Log reset belongs here is unclear, so the caller that needs it does it.

The parameters get cleaner meanings. "won" is the number of levels cleared with 3 stars, so opening_level equals won, and the star list is won threes followed by a trailing 0 for the open level. When won is 0 it should be just "0", with no leading underscore. Energy under 5 is counted back from "waited", in the game's yyyy_M_d_H_m_s form. Sound, music and notifications are on, and "more" appends raw extra keys. The file goes into a fresh temp folder as prefs.json. SettingsTests relies on reusing the same options across restarts, and it probably counts on Boot to fill in the data folder. The defaults are zero coins and zero runes, so WorldMapTests must now pass coins 5000 and runes 100 explicitly, and its old "open 5" becomes won 4.

Then I'll delete the old helpers and any usings they leave unused. The existing tests should pass unchanged. In particular, chips show 3 stars up to the last won level and the next one sits open, energy regenerates from the given wait, and shop balances match the saved runes.